A backup item that ends with a warning, meaning it passed verification but with a doubt such as an approximate count, is not treated as complete today. Warning items should count as finished like Verified, Done and Skipped ones. Otherwise runs appear to have unfinished work when they do not.

Right now IsComplete on BackupItemState is true only for Verified, Done or Skipped. A Warning item has already been backed up and verified, only with a doubt attached, yet it falls into the not-complete bucket. The run state probably builds its list of incomplete items from IsComplete, so a run whose only leftovers are Warning items would look resumable. I'm adding Warning to IsComplete and updating the summary so it's clear that a verified-with-warning item counts.

The resume logic in BackupRun already checks IsComplete together with Status != Warning before it carries an old item forward. Warning items will still be re-run there, and only the comment needs to say "even if complete" instead of describing them as incomplete. The IsFinished change for CompletedWithProblems goes along with this. Whether IsFinal and Outcome treat Warning consistently still needs a look. Tests should pin down three things: IsComplete is true for Warning, a run with only Warning leftovers reports no incomplete items, and resume still re-runs Warning items.